The event parser in the NorriTro namespace hard-codes the wire size of every event type, for example 14 bytes for a pan, 10 for a pinch and 2 for a key event. These numbers appear twice: once in the pass that checks whether a buffer holds complete events, and again where each event is decoded. If an event's layout changes, both places must be edited by hand to match the event class. When they drift apart, events are misparsed or silently dropped. Each event type should be the one place that knows its own serialized size, and the parser should follow it.

Right now there are two switch statements over the event tag. The first walks the buffer, advancing `ofs` by a literal per tag and returning false on an unknown tag. The second sets `size` to the same literal, checks `data.Length >= offset + size`, and only then constructs the matching event from `data` at `offset + 1`. The literals are 1 for the plain button events, 14 for Pan, 10 for Pinch, 3 for Swipe, 10 for Rotation, 6 for DownUp, and 2 for each key event. They sit far from the constructors that actually read the bytes. Nothing ties a constructor's reads to the number the parser trusts, and nothing ties the two switches to each other.

I'll have each event class carry its size, and have both switches use `NorriTroEvent.size`, `NorriTroEventPan.size`, `NorriTroEventPinch.size` and so on. That way the layout and its length live together. A per-class static member beats a shared lookup table in the parser, because a table would still keep the knowledge away from the deserializing code. It also beats a virtual property, because the size is needed before any instance exists, for the bounds check and the skip. It has to be static and readable from the parser, and a `const` is probably best. Each value must equal the current literal exactly, and it counts the tag byte: the constructors start at `offset + 1`, yet the total includes it. The base-class member covers the tag-only button events.

Those static members still need to be added to each event class. Any subclass that declares its own `size` must hide the base one deliberately, probably with `new`. I also need to check that no existing instance member called `size` collides with the new name. I'd like to collapse the duplicated switch, but I'll keep that out of this change so it stays a pure refactor.

For tests, I'd pin each class constant to its present value, so any layout change is noticed. I'd also feed a buffer holding one of each event type and check that both the validation pass and the decoder walk it the same way. A buffer truncated by one byte in the last event should fail the length check rather than decode garbage.